When a saved name contains a colon, for example "intro: jump", the loader reads it back cut off at the first colon. Names and other values should survive a save and reload unchanged, whatever colons they contain, so users do not lose parts of what they typed.

The loader walks the saved lines. It trims a trailing character in some cases, then splits each line on every ':' into splitLine. It uses the pieces by position: for an "array:" line, splitLine[1] is the field name looked up with GetField. A value that itself contains a colon therefore lands spread over extra pieces, and only the part before its first colon is read. That is why "intro: jump" comes back truncated. The existing comment already admits this.

Escaping colons on save would also touch the writer and old files. Capping the split with Split(new[] { ':' }, 3) is smaller: the first two fields still split as before, and everything after the second colon stays whole in the last piece. This assumes no line format needs more than three colon-separated parts. I should check the other branches that index splitLine to confirm that. Fullname lines do not go through this split, so they are unaffected. The test should set a region name of "intro: jump", save it, and assert that the saved name reads back exactly as "intro: jump".